Several table definitions declare their long free-text columns as VarChar, among them rmtext.rmtext (2000), memos, selectstring, configxml and blob data. We want all such columns to use the general string type instead, so the data layer treats long text the same way across every table and database backend.

Today the rmtext table definition declares its rmtext column as DataType.VarChar with a length of 2000, next to two Integer columns. The same pattern appears in the other table definitions I'm touching: memo and changedetail at 2147483647, and selectstring, configxml, hl7v3data and obblobdata at 64000. Short fixed-width columns such as connectstring stay DataType.Char. The aim is one consistent logical type for variable-length text. I'm assuming DataType.String is the type the data layer maps per backend. That mapping still needs a look before I rely on it.

I keep the declared length, the Property name, the primary-key flags and MaxNumKey exactly as they are. Only the type changes. That way the width stays at 2000 and the row mapping is unaffected. I'm switching every VarChar text column in one sweep rather than leaving a mix. I also need to check how String with length 2000 maps on each backend compared with the huge and 64000 lengths. A test should confirm that the rmtext column reports String with length 2000, that the textid primary key is unchanged, and that a value near 2000 characters still round-trips.